The retail price revaluation document form no longer builds against the shared document-form helpers. Many of its calls use argument names or options those helpers no longer take: storage and currency drop-down options, the bar-code length, the code-entry button, grid and column setup, base-document loading, toolbar conversion, the goods filter and the VAT amount helper. The form should compile again and keep its current layout and behaviour: storage and currency pickers, bar-code entry, the goods grid with read-only old cost, and VAT-inclusive new prices. Until then this document type, and probably the module that contains it, cannot be built.

Right now the form builds its layout through base-class helpers using named arguments. Storages gets onlyAvailableForCurrentUser and Currency gets showNationalCurrency. The bar-code string control takes maxLength. AddButton takes buttonText, toolTip and isEnabled. AddGrid gets only the group and grid definition. The unit and cost columns pass showButtonWhenReadOnly, and the cost columns also pass allowNull. DocumentService.Load takes loadOnlyMainDoc. ConvertForToolbar takes showInFlyout, GoodsFilter takes cantBeDeleted, and CalcVATAmountByType is called with a named recalculate. The sibling document forms are being moved to the same helper signatures: horzAlign becomes horizontalAlignment, orient and Orientation become orientation, iconName/description/hint become imageURI/caption/tooltip, and several options such as lastInRow and includeStringValue are dropped. So the cause here is a mismatch between this form's calls and the current helper signatures, not a logic fault in the form.

I want to fit the calls to the signatures as they stand now rather than add overloads or bring back the old parameters on the helpers. The other forms are already being rewritten to the new names, and compatibility shims would keep two spellings alive in shared code. Where a name has only changed, I rename it: maxLength becomes length, and buttonText and toolTip become caption and tooltip. Where an option is gone, I drop the argument: onlyAvailableForCurrentUser, showNationalCurrency, isEnabled, showButtonWhenReadOnly, loadOnlyMainDoc, showInFlyout and cantBeDeleted. I also drop allowNull on the old and new cost columns, but keep it on the quantity column. For AddGrid I pass HorizontalAlignment.Stretch and VerticalAlignment.Stretch, which matches how the stock-taking form now sets up its grid and keeps the grid filling its tab. For CalcVATAmountByType I pass true positionally, because the named recalculate no longer matches, probably because the parameter was renamed.

Dropping options is where behaviour could quietly change, so I need to check each helper's defaults before relying on them. If Storages no longer limits itself to storages the current user may see, the picker could show more than it did; I need to confirm where that limiting now happens. The same goes for whether Currency still lists the national currency, and whether Load without loadOnlyMainDoc brings in more of the base document than before. The code reads the base document's rows and POType when filling and pricing, so a fuller load probably does no harm, but it may cost more. The old and new cost columns lose allowNull: true, so a null cost might now be refused or shown differently. The old cost column stays non-editable through AllowEditing False, and its AllowFocus stays true. The unit column still uses the Next glyph, hides its button and stays read-only, and the code-entry button should still be enabled by default.

The positional true for VAT must land on the same meaning the named recalculate had. I need to look at the helper's signature to be sure the third parameter is still that flag and not something else of the same type. If it were wrong, every VAT-inclusive new price in all three pricing paths would be wrong. Those paths are the price-list fill in the revaluation, new-row pricing, and the base-document helper that returns newCost plus VAT rounded to 2 places.

Apart from this form, further files are being moved to the same signatures, so I should build the whole solution and fix every remaining call site, not just this one.

A test should check that the form builds its layout. For a price list without VAT, it should check that a new row's NewCost equals the cost plus its VAT, rounded to 2 places. Filling from a base document of a move type should still load it and fill the rows. The storage picker should offer the same storages to a restricted user as it did before, and the currency picker should still offer the national currency. The cost columns should still accept an empty value where they did before.